In the lobby's creature upgrade list, the rows must stack straight down, one below the next. When a creature has a trait, its trait panel has to push every row after it further down so that nothing overlaps. We need a test that holds this layout in place.

The upgrade list opened by FirmingZombieButton lays out Item (101), Item (102) and the rows after them. A creature past level 101 can have a trait, and the trait panel under its row takes up vertical space. If the layout ignores that panel, the next row lands on top of it. The rule I want to pin down is this: a 160-high row advances by 180, and the trait panel under a row adds a further 100 before the next row starts. I'm inferring that the current code probably spaces rows without counting the panel. I still need to check how the list computes its positions.

For the test I set up a lobby where 102 is at level 150 with the Power trait, so its panel shows, and where 104 has a make count of 1, so a row after it exists too. I then read the localPosition.y of each item. The gap from 101 to 102 should be 180, from 102 to 103 it should be 280, and from 103 to 104 it should be 180 again. That shows the extra space applies only under the row that has a trait and does not carry over to later rows.